The font handle cache misbehaves in three ways. A style that combines every flag has no slot. Family names over 32 characters are stored under a key that later lookups do not match. The family list survives disposal. Font requests should cache and reuse handles reliably for any style or name length.

FontSizeEntry indexes its Fonts array by the FontStyle flag value. MaxSize is 15 and the array is allocated with a separate literal 15, so index 15 is out of range. That is the value when Bold, Italic, Underline and Strikeout are all set. I am raising MaxSize to 16 and sizing the array from MaxSize, so the two cannot drift apart again. The indexer probably checks against MaxSize too, and I still need to confirm that.

The creation method cuts family down to 32 characters because of the fixed face-name slot in the native block. It then reuses that same variable as the cache key. The lookup side probably uses the name the caller passed, so a long name misses the cache or lands under the wrong entry. It may even fail if the outer dictionary was keyed by the untruncated name. I am keeping the requested name in a separate local for the key and passing only the truncated copy to the native block. Dispose frees the handles but leaves FontFamilies filled, so I am clearing it there as well. Tests should cover all four style flags together, a family name over 32 characters returning the same handle on a second request, and FontFamilies being empty after Dispose.